The QUAVEVIA_Accounts read-only row panel no longer fits the shared row-control conventions the other row panels are moving to. It still derives from the row-collection copy of PieceRowControlBase. It asks LayoutHelper for an ObjectControl layout, so its saved layout lives with object controls and not with row controls. Its selection event reports a Row item type, not the row-control type that listeners now expect. It should behave like the other row panels: same base class, same layout category, same selection kind. That way layouts, focus handling and selection events work the same for every row control.

Today QUAVEVIA_AccountsRowControl_RO inherits from BELLERIA.GUI.Win.RowCollection.PieceRowControlBase. In Init it builds layoutHelper_ with LayoutTypeEnum.ObjectControl in both branches. When rowToEdit is null, language and layout path come from parentRowCollection.Document. Otherwise they come from rowToEdit. Its Enter handler raises Rise_OnItemSelect with ActiveItemType.Row. The sibling row controls I'm aligning each use a different spelling of these things: LayoutTypeEnum.row, Row and RowRowControl, and ActiveItemType.row, Row and RowControl. The GALNEVO one even derives from a local PieceRowControlBase. The shared forms are now Common.PieceRowControlBase, LayoutTypeEnum.RowControl and ActiveItemType.IRowControl. This panel wrongly files its layout under ObjectControl. That is probably a copy-paste slip from an object control, not a deliberate choice.

I'll switch the base class to BELLERIA.GUI.Win.Common.PieceRowControlBase. Both LayoutHelper constructions will use RowControl, and the selection argument will use IRowControl. I could keep a local alias to the old base, or keep the old enum members as synonyms. But that would leave several names for one concept, and the other files are being converted outright. I'll also drop the usings this file no longer needs: LocalizeTools, IconManager and DocumentStatusControl. Probably nothing here still references them, but the build will tell me.

Edge cases: the null-row branch still dereferences parentRowCollection.Document, and the comment saying it must not be null stays true. The DesignMode guard before raising the selection stays as it is. Moving the layout type from ObjectControl to RowControl probably changes where the layout file is looked up or saved. Any existing layouts saved under the object-control path for QUAVEVIA_Accounts RO may stop being found. That needs a check against how LayoutHelper builds file names. The override of PanelMain returning QUAVEVIARowPanelMain has to match the new base's abstract member, so I need to confirm the Common base declares it the same way.

Elsewhere: the other row controls in this set get the same treatment. Some also fully qualify LayoutHelper under BELLERIA.BLL.Common, and GALNEVO's constructor takes BELLERIA.GUI.Win.IGUIObjectManager. I should check that this file resolves LayoutHelper to the same type and that its manager parameter type still matches the new base constructor. A test should create the control with a row and without one. It should assert that the layout helper reports RowControl for QUAVEVIA_Accounts/RO. Entering the main panel outside design mode should raise OnItemSelect with IRowControl and the control itself.